On Mono, moving between records on the family screen leaks values from one record into another. After saving and refreshing, adding a new physical address leaves the previous address's text in the boxes, and leaving a box can write that text into the new record. When the only mailing address is deleted, its boxes still show the old values. A box left empty can also refuse to let the user leave it or close the screen. Records need to show only their own values, empty boxes when there is no record, and leaving and closing must always work.

The layout base class collects every `Binding` under the form into `_bindings` in `AttachBindings`. In `OnLoad` it hooks `ListChanged` on each distinct `BindingSource` to `OnBoundItemChanged`, and the class holds `OnCurrentItemChanged`, obtained by reflection. Nothing makes the controls follow a change of current record. On Mono, `CurrentChanged` fires before the bound controls refresh. A screen handler, or a focus change started by one, then lets the focused control validate and push the last record's value into the newly current one. When there is no current record at all, such as after deleting the only mailing address, Mono never clears the controls, so the stale text stays on screen.

My fix is to refresh the controls inside `CurrentChanged` itself, before any screen handler runs. An ordinary `AddHandler` would append the handler after the screen's handlers, which is too late. So I read the component's `Events` list by reflection and prepend a `ShowCurrent` delegate under the `BindingSource`'s static `CurrentChangedEvent` key. The class already uses reflection on `BindingSource`, so this adds no new kind of dependency. When there is a current record, `ShowCurrent` calls `ReadValue` on each binding for that source. When there is none, it writes the property type's default value, or Nothing for reference types, through the property descriptor. `SelectedValue` is the exception: Mono rejects Nothing there, so I set `SelectedIndex` to -1 instead.

The second fault is on the write side. When a control shows nothing, Mono pushes DBNull. A String member refuses DBNull, so the control cancels its Validating and the user can neither leave the box nor close the screen. Setting `DataSourceNullValue` to Nothing on each binding as it is attached avoids this. Two other places need matching fixes. The combo box should drop Mono's automatic first-entry selection when its binding manager's `Position` is below zero. The shell's `CloseView` should raise `CloseFamily` and clear `_view` only if the view was actually disposed, since a cancelled close must keep everything in place.

The tests should check the following. After save and refresh, adding a physical address shows empty boxes, leaves `StreetAddrLine1` empty, and still produces the required-field message. Deleting the only mailing address empties every mailing box, including the state and county combos, and the state stays empty after save and refresh. A cancelled close leaves the view alive with list events still raised, and a later close with an address half entered still disposes the view.